The authoring tools code for capturing, moving and removing idle points is hard to follow and partly misleading. Locals have opaque names like k1, t2, arr3, wo and inst2. A variable called bestSqr holds a plain distance. One duplicate check hardcodes 0.0625 when it means the minimum idle spacing squared. Several comments describe the code wrongly. There are also dead or redundant locals. I want the file cleaned up so its names and comments match what it does, and so the spacing rule has one source. Runtime behaviour must stay exactly the same.

The update loop reads the three hotkeys into k1, k2 and k3 and then tests them with Input.GetKeyDown. Nothing nearby says which key is capture, reload or remove, apart from the comments above each branch. The move routines for existing and manual points each declare the same reflection lookup of EmployeeIdlePoints twice: once for the too-close guard and once for the actual write. They tell the copies apart with suffixes such as t2, bf2, prop2, arr2 and t3, bf3, prop3, arr3. Each copy sits in its own try block, so the scopes never overlap. I can give both copies the plain names type, bf, prop, field and arr with no clash. The camera reference local t becomes refTransform, which stops it looking like the Type locals around it.

The real inconsistency is in TryAppendLivePoint. It rejects a clone when the squared distance to an existing transform is at most 0.0625. The comment there explains this as the same spacing as MinManualIdleDistanceMeters, squared. The move guards already compute minSqr from that constant, so this check should too. It should compare against MinManualIdleDistanceMeters * MinManualIdleDistanceMeters. That keeps the live-array dedup tied to the one value, and it cannot drift if the constant is tuned. The existing comment says the spacing is 0.25 m, so the threshold is probably unchanged. I should confirm the constant's value before calling it a pure refactor.

The same method carries clutter. An `inst` local is only instanceObj cast to object. A baseTemplate copy of template! exists only to feed Instantiate. A tr2 is made by an `as Transform` on the result of Instantiate, which already returns a Transform because template is one. I will use instanceObj directly, instantiate template into a local named clone, and drop the redundant cast and its second null check. The early return on a null clone stays. The " (MW_MANUAL)" naming is what every other path uses to spot manual points, so it must stay byte-for-byte identical.

Smaller items follow the same principle. The two nearest-index helpers name their accumulator bestSqr but store Vector3.Distance, so bestDist is honest. SnapToGroundPosition's out result is never read; the code declares `bool _snap` only to throw it away, so a discard is clearer. The WaitOutside lookup uses wop and wo, which become waitProp and waitObj. refPos in the manual-index lookup is the manual transform's position, so manualPos. DrawShadowedLabel's o becomes shadowRect. The camera forward copy forwardRaw is never used apart from being copied once, so it folds into forward.

Three comments are wrong and need fixing. The _selectedManualProperty note says "property typed for selection". It actually records which property _selectedManualIndex is valid for, just as its existing-index sibling does. The reload branch says it reselects on the next update, but it calls EnsureSelectionFromNearest right there. EnsureSelectionFromNearest's opening comment talks about a binding with an instance. What the code checks is that a name is selected and its instance is not a destroyed component. The scene-load comment in the overlay partner file also names Plugin rather than MoreWorkersMod, so it gets the same touch-up. The same goes for its override key and box-width locals.

No tests exist for this Unity-bound code, so the check is behavioural. Build first, since the renamed locals in the move routines could collide if I misjudge a scope. Then, in game, capture a point right next to an existing one and confirm it is still refused in the live array. Capture one further away and confirm it appears with the manual suffix. Move existing and manual points onto neighbours and confirm the too-close guards still fire. Reload with the reload key and confirm the selection is re-derived at once.